A statistic threshold condition (ExStatCondition) does not survive a save/load round trip. After loading, it keeps whatever statistic reference it was serialized with rather than the saved one. Once it is deactivated, it cannot be activated again. Saved conditions should restore fully and be reusable, so that effects that depend on them keep working after a load.

At the moment Save writes the statistic ID into slot 2 as a uint taken from the high half of the reference's UlongID. Load never reads that slot back, so _statisticReference keeps its inspector value. A condition built at runtime, or one pointing at a different statistic, comes back wrong. Deactivation unsubscribes CheckStatValue from _exStatistic but leaves the field set. That field is probably what the activation path checks, so a second activation is blocked. I'll clear the field to null after unsubscribing. In Load I'll rebuild the reference from slot 2 by putting the uint back into the high half with zero in the low half. That matches how the reference is laid out elsewhere: the example test helper builds it as new UlongID(Game.Health.Value, 0).

The bool slots (1 and 4) also get an explicit SetValue<bool>, so the register stores exactly the type Load reads with GetValue<bool>. TimeCondition needs the same treatment for its bool slots. A test should pin down two things. First, a saved and reloaded condition still watches the right statistic and fires at its threshold. Second, it can be activated again after deactivation.